The base component class sits in the root `model` namespace, while every concrete component lives under `model.component.*`. Its constructor helper is already named `__hx_ctor_model_component_ModelComponent`, so the namespace does not match. Move `ModelComponent` into `model.component` so the layout is consistent and easy to find, with all subclasses such as `TimedStateComponent` still building and constructing correctly.

`TimedStateComponent` extends `global::model.ModelComponent` and calls `global::model.ModelComponent.__hx_ctor_model_component_ModelComponent` first in its static constructor helper, then builds `stateMap` as an empty `Array<object>`. The base class is moving to `model.component`, so both references have to point at `global::model.component.ModelComponent`. I keep the `global::` prefix because a relative name inside `model.component.timedstate` could resolve to something unintended. The helper name already says `model_component`, so only the namespace changes.

This is a rename and nothing more. Call order stays the same, and so does the empty-object constructor that passes `EmptyObject.EMPTY` to base. The same edit goes in every other subclass, whether or not it uses `global::` (treasure, guild, perk, mission, player, notification, advancement, store, and the rest), or the build breaks. I still need to check for any reflection or type-name strings that spell out "model.ModelComponent". A build is the main check. A test should confirm that a new `TimedStateComponent` is a `model.component.ModelComponent` and has an empty, non-null `stateMap`.